The browser test that clicks a concert's album address fires the grid's content-click handler by reflection, but it never makes that cell current, so it doesn't act the way a user's click does. Cell clicks in the tests should behave like real ones, current cell included, so handlers that read the current selection get tested faithfully.

Right now the test reaches into DataGridView for the non-public OnCellContentClick and invokes it on Forms.browser.grid with a DataGridViewCellEventArgs for column 5, row 0. The grid's CurrentCell is left wherever it already was. A real mouse click first moves the current cell and then raises the content click. So any handler in the browser that looks at CurrentCell instead of the event arguments could open the wrong row, or none, and the test would not catch it. The new edit tests also select concerts through CurrentCell, so this path will matter more.

I'd rather not copy the reflection call into every test. A shared ClickCell in the Reach module sets grid.CurrentCell to grid(column, row) and then invokes the handler with matching arguments. The harness's test discovery only searches modules whose names end in "Tests", so it will not mistake ClickCell in Reach for a test. The test should still pin down that the opener receives an address ending in the album's path.